Two service operations in the FBSPIntegration code always report success to the caller, even when an exception is thrown during processing. The exception is logged and then swallowed, and the response still says result code "0" with "Success". Callers need the response to show a failure and carry the error message, so they can tell when the operation did not actually complete.

In both methods the work runs inside a try block. The catch only calls LogManager.LogError(ex), and the finally undoes the impersonation through wic.Undo() when wic is set. After the try/catch/finally, resultInfo is unconditionally set to ResultCode "0" and "Success" for both detail and message. So a caught exception gives exactly the same response as a clean run. The fix is to set the success values as the last statement inside the try, and in the catch set ResultCode "501" with ex.Message as both ResultDetail and ResultMessage. I considered a flag checked after the finally, but assigning directly in each branch is simpler and keeps the outcome next to the path that caused it. The finally still only undoes the impersonation, and the UserInfo copy still happens after the block in both cases. I still need to check whether other methods in this file follow the same pattern.

Tests should cover both paths for each method. On a successful path, the result should be "0" and "Success". When an exception is forced, the result should be "501" and carry the exception message. In both cases response.UserInfo should still be populated from the request.